The logging in the config-loading coroutine is inconsistent. Several error messages about a malformed server config are passed through a format call even though they have no placeholders. The one log that does insert a value, the built-in-code release message with the DLL name, is built by concatenation instead. I want the log calls cleaned up so each one is written in the straightforward, consistent form and reads clearly.

In `LoadConfig`, the retry loop that validates `serverConfig` logs an error and waits one second before continuing whenever something is wrong. That covers a bad format, an empty `version`, an empty `latest_client_version` and a null `client_url`. Each of these messages is a fixed Chinese literal wrapped in `string.Format` with no arguments. The wrapper does nothing except cost a call. It would also throw a FormatException if anyone later puts a brace in the text. I'll pass the literals straight to `Debug.LogError`. The messages stay exactly the same, and so do the `WaitForSeconds(1f)` and `continue` flow.

The release-DLL branch does the opposite. It builds "释放内置代码:" plus `LoadDll.DLL_NAME` with `string.Concat`. The rule I want is simple: format calls only where a value is substituted, plain literals everywhere else. Under that rule, this is the one place a format string with a `{0}` placeholder belongs. It produces the same output text, since the colon stays and the name follows it directly. Other interpolation styles or a logging helper would be bigger changes than this cleanup deserves.

There is no behavioural change to test beyond checking that each log's text is identical. It is worth a look elsewhere in the project for the same argumentless `string.Format` pattern, but I'll keep this change to this file.